Several identifiers are misspelled. In MobAttributes' XML serialization there is a local called lCarmorTypeAttribute, and elsewhere there are names like aFisrtUpgradeLevel, recieveNotifications and isLoadingBunnerShown. These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In MobAttributes, the serialization method creates an "armorType" XML attribute, sets its value from armorType.ToString() and appends it to anAttributesNode. The local that holds it is named lCarmorTypeAttribute, which is a typo. Its neighbours follow the plain pattern, such as lLootAttribute and lArmorValueAttribute. I am renaming it to lArmorTypeAttribute so it matches. The XML attribute name string "armorType" stays exactly as it is, so any saved data is read and written the same way.

Alongside this I am fixing similar typos in other files: the parameter aFisrtUpgradeLevel in SwapUpgrades, the static field recieveNotifications in GameEventManager, and isLoadingBunnerShown in GameManager. Each is a private field, a local or a parameter, so the renames stay inside one file. I still need to check that no serialized field names are affected. No new test is needed. Existing save and load of mob attributes should produce identical XML, and the project only needs to compile cleanly.